In the hub room, the symbol trigger can fire more than once. If the player leaves the symbol trigger and steps back in after the Ring has been used up, the game hits a null reference instead of doing nothing. Re-entering the trigger should be harmless once the Ring is gone.

When the collider named "triggerSymbol" is entered, the handler checks four PlayerPrefs flags: globalWaterPuzzle, globalDiamondState, globalMazeKeyState and globalRingActive. If all four are 1, it plays soundWhiteFlash and goes on to work with the scene objects, probably including the Ring, which the lighthouse test expects to be gone and replaced by RingBroken afterwards. None of those flags changes when this happens, so a second entry passes the same check. The second pass then reaches for a Ring that no longer exists, and the handler throws.

The smallest guard is to also require GameObject.Find("Ring") to be non-null, so the block only runs while the ring is still in the scene. Clearing one of the saved flags would be an alternative, but it could affect other rooms that read them, so I avoid it. The test should enter the trigger, exit it, enter again, and assert that no exceptions were thrown.